On a page with restricted creation, a pupil should see clearly where shapes may be created. Today no filled shape counts as a permitted area, and the excluded area is not shown by default. The region outside protected, create-within shapes should appear shaded grey, with the permitted areas left clear.

In the base Shape class, Flags returns GeneralFlags.None. The page's permission check needs EntryAreaMeaningful before a protected shape can count as a place for creation. Unless a subclass overrides Flags, which still needs checking, no shape grants a permitted area. I'll derive the flag from Allows. Anything that allows AllowedActions.Fill has an inside, so it is meaningful as an entry area. That covers every fillable shape in one place instead of overriding each subclass.

For shading, the view now draws a grey mask and the permitted shapes are painted white on it. White is then made transparent. So Shape.Draw needs an InvalidationBuffer.ExcludedArea path that swaps MainBrush for a white fill, calls InternalDraw, and returns early. That path must skip PrepareDraw, the shadow and the normal styling, so a stray colour or shadow can't break the mask. A test should click outside the square and inside it. Outside, creation must be refused with the Protect_Restrict_Outside status; inside, a shape must start. A screenshot should show the outside pixel darker than the inside one.